TREND (and probably other least-squares functions built on the same fit) gives wrong answers when the known x values are large and close together, such as date serials like 39448.1 to 39448.7. The fit should stay accurate in that case and match the expected Excel result of about 10.0857 for the next point.

Fit builds the normal matrix straight from the raw regressors, with a column of ones for the intercept. When x is a date serial around 39448 and spread over only tenths, the x-squared entries dwarf the differences between them. The matrix becomes nearly singular, and the inverse loses most of its significant digits. The coefficients then drift, or the collinearity check returns null. A pivoting or QR solver would also help, but the simplest fix inside this routine is to center each variable on its mean when there is a constant. That keeps the normal matrix well conditioned.

After solving, I have to turn the results back to the original variables. The intercept loses the sum of m_j times mean_j. The inverse's first row, first column and corner element also need the matching correction, so the standard errors stay right for callers that use normalInverse. Without a constant, the means are zero and nothing changes. A test should run TREND on the date-like x values and check 10.085714286 to 9 places. The existing TREND and LINEST assertions should still pass.